The match-history loaders build each insert by pasting page fields straight into the SQL text. The same 21-column statement is copied for wangji, jinzhanzhu, jinzhanke, jinzhanzhuzhu and jinzhankeke, and the odds insert has its own copy. Fields that arrive quoted from the page's script arrays are stored with their quote marks. A value that is not plainly numeric drops the whole row. An odds row with fewer than two fields throws before its "115" check runs. Rows should be stored with clean values, the same way in every loader, and short rows should be skipped quietly.

Today each of the five match blocks builds its own insert string. Every value is glued in by hand. Text fields go through EscapeSqlText inside single quotes, and fields 0, 2, 3, 10 and 11 go through ToSqlNumber unquoted. ToSqlNumber passes the text through only if it parses as an invariant-culture double or reads "null". Anything else throws FormatException, and the per-row catch then drops the row. The peilv insert works the same way for fields 2 to 7. Its guard reads wangjidz[1] without checking the array length, so a row that splits into one element throws.

The root problem is that values and SQL text are mixed. That causes three things. First, five near-identical lines must stay in step by hand, and the comments already warn that the order is positional. Second, a field that comes from the page wrapped in quotes is escaped and stored with those quotes. Third, the numeric check is all-or-nothing, so one odd field loses the whole record. The other loaders in the project build the same wangji and jinzhanzhu statements by concatenation, so the fix has to be shared, not local.

I could make EscapeSqlText strip quotes and loosen ToSqlNumber. That keeps values inside the SQL string and leaves five copies of the layout. Instead I'll put the values clause and the row mapping in one place on FuPanBiao. JiBenMianValues is the placeholder clause, and JiBenMianRow takes the schedule id, the split array and the six regex-captured team fields and returns the values in column order. Each table's insert then becomes its column list plus that clause, passed with the row to ExecuteADU. The other loaders, including the one whose ExecuteADU returns an int, can call the same two members. For peilv I'll write @p0 to @p9 placeholders and pass leagueId plus JsValue of each field. JsValue is the per-field conversion that turns a page token into a value and stores a quoted field without its quotes.

ToSqlNumber then has no callers and goes away. EscapeSqlText stays for now. Whether it is still used elsewhere in this class needs a look before I remove it. I also need to check that ExecuteADU on each DB manager has an overload taking parameter values. I have to confirm how it names parameters, so that JiBenMianValues and the literal @p0…@p9 match what it binds. The peilv guard becomes wangjidz.Length > 1 before comparing to "115", and the other loader that checks attrs[1] gets the same guard.

Edge cases I want JsValue and JiBenMianRow to settle are these. A quoted token like 'abc' should be stored as abc. Empty fields and the word null in any case should probably become a database null. In the other loader, SqlLiteral emits "" bare today, and it should emit null for "" so that this path agrees with it. Numeric tokens such as "-0.25" must reach numeric columns without being rejected by the database. I also need to decide what happens when wangjidz has fewer than 16 fields. JiBenMianRow indexes up to [15], so an exception there should still fall into the existing per-row catch and not abort the loop. The status strings such as "主队近战加载成功！" keep depending on at least one row succeeding.

Tests should pin down several things. JiBenMianRow returns 21 values in column order, with leagueId first and the team captures at positions 6–8 and 10–12. JsValue strips surrounding quotes and maps empty or null to a database null. A text field containing an apostrophe round-trips unchanged. A one-field odds row is skipped without an exception. The sample row [3,115,1.98,3.75,3.4,45,1,-1,1.904] still stores peilvid 3, oupeigongsi 115, the six numbers, and oupeihistoryid 1.904.